The layout code in control_aspect spells its local height variable "hieght" in both the per-frame resize path and the width-calculation path. The name is a plain misspelling. It makes the code harder to search and read, and it sits badly next to `width`, `rect.height` and the other correctly named values. The same cleanup is going on in several related scripts, where meaningless or misspelled local names are being replaced with descriptive ones. This file should read cleanly with correct spelling, and its sizing behaviour must stay exactly as it is.

In control_aspect, two places compute the available area from `obiekty32rectransform`. One is the block that resizes the component's own RectTransform. The other is the method that returns a width. Both read `rect.width`, and both take `rect.height - 32` into a local called `hieght`. The Polish comment explains the 32: it is the strip at the top. That local then drives every branch. It is used in the ratio test against 1.3956044f, in the `width > hieght && mc.twoflag` two-page case, in the comparisons against `2f*aspectRatio` and `aspectRatio`, in the fallback `hieght*aspectRatio` sizes, and in the rounded `last_proporcja` cache key.

Nothing is broken at runtime. The need is readability and searchability. Someone grepping for "height" misses these uses. The misspelling also sits right beside `rect.height`, so the two are easy to confuse when reading. I rename the local to `height` in both methods and leave every expression and constant as it is.

I looked at whether the repeated branching should be folded into a helper, since the two methods duplicate the same decision tree. That would be a behavioural refactor with its own risk. The goal here is a pure rename, consistent with the other renames in the same sweep: `a`/`b` become `wszystkie`/`pozostale` in przycisk, `dupsiki` becomes `odswiez` in BookPanel, and `panwyp` becomes `ile_stron` in touch_control. So I keep the structure identical.

The main risk with a rename is a collision or a missed occurrence. `height` is a local in each method, so it does not clash with `rect.height`, which is a member access. I need to check that the class has no field named `height` that the local would shadow. I also need to catch every use, including the `last_proporcja` assignment and the condition that compares against it, or the file will not compile. The comments are unchanged. The `- 32` offset, the 1.3956044f threshold and the `mc.last_proporcja = -1` reset all stay exactly as they are. touch_control uses its own, slightly longer constant, 1.395604395f. I leave that alone.

Verification is mostly compilation plus a behavioural check. The returned width and the applied `sizeDelta` must be identical before and after for a few container sizes: a narrow portrait one, a wide one above the threshold, one where width exceeds height only with `twoflag` set, and one very wide past `2f*aspectRatio`. Matching values across those cases pins down that the rename changed nothing.